Group header templates in the iOS FlexGrid ignore format specifiers that contain non-word characters. A template like "{value:0.00}" does not format the value, and the placeholder is passed to string.Format as-is. Format strings with dots, commas, or other punctuation should work like simple ones.

GroupHeaderConverter uses a static Regex to find placeholders such as {name}, {value}, {level} and {count}, each with an optional format suffix. It rewrites each match to its index so string.Format can fill it in. The format group is currently ":\w*", so only letters, digits and underscores count as a format. With "{value:0.00}", the dot stops the match, so the placeholder stays unrewritten and reaches string.Format unchanged. It then fails or produces wrong output. The same happens with "#,##0", "N2" plus punctuation, or date patterns with slashes.

The simplest fix is to let the format group take any characters except a closing brace, using ":[^}]*". That follows the composite-format rule that a format string ends at the first "}". Listing allowed punctuation instead would be fragile. Escaped braces inside a format are an edge case this does not handle, and that seems acceptable. The doc comment on the regex needs to match the new behaviour. Tests should check that "{value:0.00}" and "{count:#,##0}" are rewritten and formatted, that "{name}" without a format still works, and that placeholder names outside the list are left alone.